Faking a ranking-list response locally leaves the request in a state callers can't use. The header has no success result, both ranking lists are null, and the request never reports that it is finished. Offline play should behave like a successful, empty ranking reply.

RecvLocal in bsNetReqRankingList is meant to make it look as if the server answered. Right now it builds m_result, a fresh HEADER and a fresh BODY, and stops there. The header's result stays at its default, which is probably not RESULT_SUCCESS. The top-ranker and nearest-user lists stay null, and the existing comment even asks callers to cope with that. isFinished is never set, so anything polling the request for completion would probably wait forever. That contradicts the point of pretending to receive.

I'll set header.result to BaseResultProtocol.RESULT_SUCCESS, give ranking_list_top_ranker and ranking_list_nearest_user empty List<bsRankingListData> instances, and set isFinished. I'll also rewrite the comment to say no ranking is kept on the device. Empty lists are better than pushing null checks into every caller, because the Top20 selection and similar readers can iterate without guarding. Callers that already check for null still work. A test should call RecvLocal, then assert that isFinished is true, the result is success, and both lists are non-null with a count of zero.